The HP gauge component holds two sprite fields named m_bgImage and m_bgImage2. They refer to the "Frame" and "Background" children, but the names don't say which is which, so the code is harder to read and easy to get wrong. I'd like the fields named after what they hold. This is part of a wider cleanup of vague local and field names across the project. Behaviour must not change.

In Awake, the gauge looks up its child sprites by name. m_bgImage is bound to the "Frame" child and m_bgImage2 to "Background". Both are then tinted through SetColor in the alpha method, along with m_gaugeImage and m_lossImage. The "bg" prefix is misleading because only one of the two is actually a background, and the "2" suffix carries no meaning. Anyone editing the alpha code has to look back at Awake to find out which sprite is which. I'll rename them m_frameImage and m_backgroundImage so each name matches the child it resolves. I'm keeping two separate fields rather than folding them into an array, because the code already handles each sprite individually and the child names are fixed strings.

This is a pure rename, so the lookup strings "Frame" and "Background", the order of the SetColor calls, and the bezier colour constants all stay the same. The fields are private, so no other class should be able to reference them. Still, I'll grep for any reflection or serialized-name use before committing, since Unity can pick up private fields if they are serialized. The same pass renames other unclear names, such as tilesCache becoming tilesRoot and dist becoming volumeRate. A test is hardly needed. I would check only that the gauge fades as before, with both frame and background receiving the alpha.